The uploaded elements' size check in NativeBufferView.UploadData and UploadDataRange is measured against ColorValue3. Other code is moving three-float values (scene origins, compare callbacks, draw colours) to SharpDX.Mathematics.Interop.RawVector3. The buffer upload check should use that same type, so that callers and the native interop agree on the expected element layout.

Right now UploadData and UploadDataRange compare StringMarshaller.SizeOf<T>() against sizeof(ColorValue3) and throw an ArgumentException when the sizes differ. The size matters because the native call gets only a pointer and an element count, so a wrong stride would be read silently. Alongside this, CompareHandler, the native expression callback, SceneTransform's Origin and Target, and NativeSurface.Draw's nullable colours are all changing to SharpDX.Mathematics.Interop.RawVector3. If this file keeps naming ColorValue3, the project is left with two three-component types for the same data, and the rule on this buffer stops matching what the rest of the code uses.

I am only swapping the type in the sizeof expressions and updating the comment. I am not changing the check to accept a range of sizes, because an exact size match is the whole point of the rule. I assume RawVector3 has the same size as ColorValue3, three floats, so existing callers should still pass, but that needs confirming. A test should check that a three-float struct is accepted, that a mismatched size throws the ArgumentException, and that an empty or null array still fails on data[0]. Any leftover uses of ColorValue3 in other parts of the project still need a look.